The SIMA wave file reader has no test of its own. We need coverage that shows it reads the main heading and the count of time instants, and that it returns only the elevation samples inside a requested time window with the right time step. It should also show that a file whose wave origin is not at zero is refused. Without this, a regression in how these files are read could go unnoticed.

SimaWaveParser reads a header and then time/elevation lines. From what the parser exposes, the header holds a wave-count and frequency line, the heading in degrees, an origin pair and one more value. Callers use GetNumberOfTimeInstants, Initialize with a start and end time, GetHeadingDeg, GetSignal and GetDeltaT. I mean to test it in RecToolRulesTests with the existing Write and Line helpers and a tiny file. There are four samples at 0, 0.5, 1 and 1.5 seconds. A window of 0.5 to 1.0 should give exactly 1.5 and -0.25, which checks that both ends are inclusive and that samples outside are dropped. The delta-t should be 0.5.

The header includes a leading comment line, so the test also covers comment skipping. For the refusal case I use an origin of 10,0 and assert ThrowsAny at construction. I don't want to tie the test to one exception type the parser may not promise. The heading is 30, to check that it is read as given.